The 512×512 colour sample buffer used by the propeller image transform is called "colorData2" everywhere it appears: as the local in TransformShape and TransformBack, as the parameter threaded through setColorDataFromBitmap, Transform, DrawOneCircle, getColorForFill and ClearData, and as the static field in the sibling transform class. The "2" suggests a second buffer that does not exist, which misleads anyone reading or documenting the sampling path. Please give it a plain, accurate name throughout both classes, including the doc comments, with no change in behaviour.

The buffer is a MyColor array sized [512, 512] and indexed [x, y], where x is the column. In this class, TransformShape creates it as a local, fills it through setColorDataFromBitmap from the 32bpp drawing bitmap, and passes it to Transform. Transform passes it into DrawOneCircle for every ring, and DrawOneCircle hands it to getColorForFill, which counts the colours inside each quad to find the majority colour. At the end, ClearData wipes it. TransformBack makes its own local of the same shape and passes it down the same path, though with back set to true it supplies convertedData as well. The sibling class keeps the equivalent buffer as a private static field, with a parameterless ClearData and a setColorDataFromBitmap that writes into the field directly.

The trouble is only the name. As far as I can tell, nothing anywhere is called plain "colorData" that "colorData2" would need to be told apart from. The suffix reads as "the second copy", and that invites questions about a first copy that never turn up anything. The doc comments repeat the name as well: the summary on setColorDataFromBitmap, the precondition on Transform, the sampling-order note in the other class, and the remark about the missing upper clamp in getColorForFill. So the confusion spreads into the documentation too. Why the suffix was ever there is unclear, and nothing in the code relies on it.

I am choosing a straight rename to colorData and nothing more. The other class suggests a different shape: keep the samples in a field, as it does, and drop the parameter from this call chain. I don't want that here. That class's own comment says that because the field is static, two transforms running at once would overwrite each other's samples. Passing the array explicitly lets each call own its buffer, so a rename keeps that and touches nothing else. Within each class I rename every occurrence together: the locals, each method parameter, each use at a call site, the lock target in getColorForFill, and each comment mention. In the other class that means the static field, its ClearData, the sampling loop, the counting loop, and the two comments.

One thing I have to check first is whether this class already has a member called colorData. If it does, the new parameter and local names would shadow it quietly, and any method body that meant the member would start using the argument, or the reverse. That needs a look across the whole class before I settle on the name. The lock statement in getColorForFill is worth a second glance too. It still locks the same array instance, because only the identifier changes, so its behaviour does not change. Since ClearData, getColorForFill and DrawOneCircle are private, no outside caller uses their parameter names. Transform is public, though, so any caller that passes its arguments by name would need updating. That is probably none, but I will search for one.

None of the rest changes. The comments about the fixed 512·4 stride, the one-pixel shift that clamps only at zero, and the static-field race keep the same meaning under the new name, and I am not altering the code those comments describe.

A test should pin down that behaviour is identical. For a fixed input image and ProjectSettings, TransformShape should produce the same encoded output and the same rawData and rawDataReversed contents as before. TransformBack, given the same convertedData, should return a pixel-identical bitmap. Beyond that, the main check is that the solution builds cleanly and that a search finds no remaining "colorData2" in either class or its comments.